When the selection-changed command attached property on a Selector is set more than once, or its value changes, every assignment adds another handler. A single selection change then runs the command several times, including old commands that should no longer apply. Each selection change should run only the command currently attached to the control, and run it exactly once.

Right now the property-changed callback subscribes an anonymous delegate to selector.SelectionChanged every time the attached property changes. That delegate captures b.NewValue, so each reassignment leaves another live closure holding whatever command was current at that moment. Nothing ever unsubscribes them, because no reference to the anonymous delegate is kept, so it cannot be removed. The result is duplicate executions and stale commands firing. It probably also keeps those old commands alive for as long as the selector lives.

The fix is a single static handler, which I detach and then reattach so the control only ever has one subscription. The handler should not capture a value. Instead it reads the current command with GetSelectionChangedCommand on the sender, which means a reassignment takes effect right away. I am keeping the existing condition, the e.Handled = true, and the ToolCurrent parameter exactly as they are. Setting the property to null still leaves the handler attached, but command?.Execute does nothing in that case. A test should set the property twice with different commands, change the selection once, and assert that only the second command runs, exactly once.